The local named `frames` in the caveman drawing code holds elapsed seconds divided by soldier count, not a frame count. The name misleads anyone reading the animation logic. Please rename it so it states what it holds, and keep the animation behaviour exactly as it is.

Right now the draw code divides `gameTime.ElapsedGameTime.TotalSeconds` by `soldierCount` and stores the result in `frames`. It then passes that to `cavemanSprite.UpdateFrame` once per soldier inside the loop. The comment above it already says each call gets a share of the frame time, so the value is seconds per soldier. The name "frames" contradicts both the comment and the units. I'll rename it to `elapsedPerSoldier` at the declaration and at its single use in the loop.

While there, I'll drop the redundant `(float)` cast on `soldierCount`. The numerator is already a float, so the division still happens in float and the result is unchanged. The zero-soldier case stays as the comment describes: the loop never runs, so the value from dividing by zero is never used.

Behaviour is identical, so I don't need a new test. At most, a check could confirm the total advance per frame still equals the elapsed time.